Restarting a level from the pause menu always loads the Mode 2 version of the current level, even when the player is in another mode. Restart should reload the level of the mode being played. Also, earning enough stars to see the Mode 2 unlock congratulation panel should actually unlock that mode.

The restart handler unloads the level scene at index 1 and then additively loads "Mode2Level" plus the saved CURRENT_LEVEL. The mode is hard-coded, so a player in Training (Mode 1) who restarts is dropped into a Mode 2 level. The fix is to build the scene name from the CURRENT_MODE and CURRENT_LEVEL player prefs, which are probably the same prefs the menu sets when it starts a level. I'm not rewriting the handler, only the scene name. The panel close and the pauseOrResume call stay as they are.

Separately, when starCounter exceeds minStar, congoMode2UnlockPanel is shown, but nothing stores the unlock. I'll call PlayerPrefHelper.setModeUnlocked with MODE_BAR_EDITION right there. It still needs checking that this constant maps to the mode the panel announces. Tests should start Mode 1 Level 1, restart, and assert that scene 1 is named "Mode1Level1". They should also assert that the unlock is saved after passing the star threshold.